In the decryption routine, the local variable holding the incoming ciphertext is named as if it were the text to be encrypted. Anyone reading or maintaining the method is misled about its direction. The name should reflect that this text is being decrypted, with behaviour unchanged.

The method takes the `crypt` argument and copies it into a local called `textoCriptografar`, meaning "text to encrypt". That local is then passed to `Convert.FromBase64String`, and the resulting bytes are written into the `MemoryStream` that feeds the `CryptoStream`. The method produces `plainString`, so this is the decrypt path. The name probably came along when the encrypt routine was copied, and now it contradicts what the code does.

I rename it to `textoDescriptografar`, which keeps the Portuguese naming used in the file. I could drop the local and use `crypt` directly, but keeping it changes less and stays consistent with the sibling method's shape. The local is used in only two places, its declaration and the Base64 decode, so both must change together. Nothing outside the method can see it, and behaviour is identical. An existing encrypt-then-decrypt round-trip test, if there is one, should still pass unchanged.